In the serial loader dialog (GEN_SerialLoader), the select-file button does nothing, so the user cannot pick a hex file to send to the TK400 card. Under Mono, starting a transfer also fails when the serial port is configured. Selecting a file and transferring it should both work on Mono.

Right now btnSelectFile_Click has an empty body. Clicking it never opens openFileDialog1 and never fills txtSelectedFile, so there is no way to choose the file that the transfer loop reads. The handler only needs to show the dialog and, if the result is OK, copy FileName into the text box. A cancelled dialog should leave the field as it was. The other dialog with the same empty handler needs the same fix.

The second problem comes when the first line is processed. The code creates the SerialPort and sets ReceivedBytesThreshold = 1, and Mono's SerialPort throws NotImplementedException on that setter. I'll wrap only that assignment and ignore that one exception, instead of branching on the runtime, so the card reset and the rest of the transfer run on both platforms. A test should pick a file through the dialog, check that txtSelectedFile holds its path, then transfer to a simulated card on a pty and expect the success message and "done".